The Draw method in CoolEngine.Gui saves and restores the device's rasterizer state and scissor rectangle in locals with misleading names. The one holding the rasterizer state is called scissorRectangleState, and the saved rectangle is just "no". Rename them so each name says what it holds, with no change in behaviour.

In Draw, the current rasterizer state and scissor rectangle are read from GraphicsDevice before the controls are drawn with scissor testing on. After Batch.End, both are written back and base.Draw runs. The logic is correct, but the names hide it. scissorRectangleState actually holds the RasterizerState, and "no" holds the ScissorRectangle. Someone reading the restore step could easily think the rectangle is being restored twice, or not at all. I'm renaming them rasterizerState and scissorRectangle to match the properties they copy. The existing comments already say both values are saved and restored, so they can stay.

This is a pure rename of two locals. The order of reads and writes stays the same, so there are no edge cases to weigh. A test, if one exists, would only need to show that after Draw, GraphicsDevice.RasterizerState and GraphicsDevice.ScissorRectangle equal what they were before. That is unchanged, so any existing tests should still pass.